The AI spawner keeps the chosen monster type in a local called `specialDir`. The name suggests a direction, but the value is really the index into `monsterList` that picks normal, type 1 or type 2. This misleads readers of the spawn logic and the weapon assignment that follows it. The local should carry a name that says what it holds, with spawn behaviour left exactly as it is.

On each empty slot in `spawnList`, the spawner picks a type. It uses 1 when `countTotalSpawn % spawnRD1 == 0` and 0 otherwise. It then uses 2 if `countTotalSpawn % spawnRD2 == 0`, so type 2 wins when both match. It creates the monster from `monsterList` at that index. When the type is 2, it sets a random weapon as `WeaponDefault`, which has to happen before Respawn. All of this keys off a local named `specialDir`, which has nothing to do with direction. The boss spawner uses the same misnamed local for a random pick over `monsterList.Length`. Similar leftover names elsewhere, such as `dir` for a percent roll or `closetDist`, suggest copy-paste naming. I'll rename the local to `typeIndex` in this spawner and clean up those siblings together, so the same idea reads the same everywhere.

I'll only rename, not restructure. An enum or named constants for the three types would be tempting. But the existing comment already documents what indices 0, 1 and 2 mean, and changing the selection logic would risk shifting the precedence between `spawnRD1` and `spawnRD2`. Every use of the local has to change: the declaration, the three assignments, the `monsterList` lookup and the type-2 weapon check. Missing one would be a compile error, not a silent bug. No behaviour changes. The existing expectations still hold: spawn 0 is type 2, type 2 wins on shared multiples, and type-2 monsters get their weapon before Respawn.